The text console that drives the game host (touch, frame, show and the like) gives up on the first bad line. A misspelt touch phase, a number it cannot read, a missing word, or a name that matches no active object throws straight out of the line handler. A scripted session then ends part-way, with a raw exception and no clear statement of what was wrong. Instead, a line that cannot be carried out should print a short, readable reason. None of that line should run, and the console should go on to the next line.

Right now the line handler trims the line, skips blanks and comments, splits it into at most four words and switches on the first. Errors come from several spots. Touch phases go through Enum.Parse. Numbers go through float.Parse with the invariant culture. The frame count goes through int.Parse. ScreenPointOf uses First, which throws when no active object with a collider has that name. Indexing words or values past their end throws IndexOutOfRangeException. None of this is caught, so a single bad line takes down whatever is feeding the console.

I'll split the body into a private Carry method and have the public entry wrap it in one try/catch that prints a message. I don't want a catch around each parse site. The aim is that a bad line runs nothing, and the touch case only builds its list before it calls into the host, so turning every parse failure into an exception before RunFrame gives me that for free. Still, each failure should say something useful, so I'm moving the parses to TryParse and throwing a FormatException with text such as "not a number: " or "unknown touch phase: ". ScreenPointOf switches to FirstOrDefault and throws an ArgumentException naming the object. An IndexOutOfRangeException gets special handling in the catch, which prints "too few words: " plus the line, because its own message means nothing to a user.

Enum.TryParse on its own isn't enough. It accepts numeric strings such as "7" and hands back an undefined TouchPhase, so I'm adding an Enum.IsDefined check. For floats I'm passing NumberStyles.Float so exponents and a leading sign still parse as they did. The touch loop still silently ignores trailing values when there are fewer than five. A frame count of zero or below still runs no frames. I'm leaving both as they are.

ScreenPointOf is public, so other callers probably saw InvalidOperationException before and will now get ArgumentException. Those call sites need a look. Tests should cover a bad phase and a numeric phase, a non-numeric frame count, a touch with an unparsable coordinate, and a show or touch on a missing object. Each should print the expected message, call RunFrame no times, and leave the next line working.